The ping readout in the match HUD drops a digit at exact round values. A ping of 100 shows as "00" instead of "100", and a ping of 10 shows as "0" instead of "10". Players read latency from this display, so every value, boundaries included, should show all of its digits correctly.

Each of the three ping digits (the "100", "10" and "1" children of pingText) gets a CurrentDigit of -1 to hide it when the ping is too small to need it. The hundreds digit hides when ping <= 100, and the tens digit hides when ping <= 10. Both are off by one: at exactly 100 or exactly 10 the number already needs that place. The comment even spells out the "00" result as if it were meant. The fix is to use strict comparisons, ping < 100 and ping < 10, and to drop that part of the comment. The ones digit's ping <= 0 check stays as it is.

Edge cases: at 100 the hundreds digit becomes 1, and at 10 the tens digit becomes 1. Values from 1 to 9 still show only the ones digit. At 1000 or more, ping/100 still goes above 9, as the comment notes, and that behaviour does not change. The colouring by activePingColor does not depend on these checks. A test should set pings of 9, 10, 99, 100 and 101 and check which digits are hidden and what each one shows.